The app-init command in MainContext's command bindings is keyed by a raw "APP_INIT" string, while the other bindings use typed event identifiers. A typo at the binding or at the dispatch site would fail silently. The app-init event should follow the same typed convention.

In mapBindings, every binding except one uses a typed key: ContextEvent.START for NetworkInitCommand and the UIEvent members for the panel commands. AppInitCommand alone is bound to the bare string "APP_INIT". That string has to match the dispatcher's key exactly, and nothing checks it, so a misspelling would leave AppInitCommand unbound with no compile error. I'll bind it to AppEvent.APP_INIT instead, in line with the UIEvent pattern, so the key is checked at compile time and easy to find from either end.

The only other code file touched is this one, so AppEvent and its APP_INIT member probably already exist, and I still need to look at that. I also need to check where APP_INIT is dispatched, probably from NetworkInitCommand or similar. If the sender still sends the string, the key types no longer match and the command won't fire. A test should dispatch the event after START and confirm AppInitCommand runs.